Arabic strings run through GlobalVariables.FixArabic end up with their punctuation on the wrong side. Leading marks should end up at the end and trailing marks (at most three) at the front, but today they come out where they started, so lines like "!!بب" show with the marks misplaced. ArabicFixer.Fix should also leave punctuation at a line's ends where it is.

FixArabic first moves punctuation: leading marks go to the end, and up to three trailing marks go to the front. It then passes the text to ArabicFixer.Fix. The current expectations show the move being undone: "!!بب" yields "!!\uFE90\uFE91", "بب." yields "\uFE90\uFE91.", and "بب!!!!" yields "!\uFE90\uFE91!!!". In the first two cases the punctuation lands back where it began. My guess is that the fixer reverses each line as a whole, carrying edge punctuation along with the letters, so the two steps cancel out. I could change FixArabic to stop moving marks, but the move is the documented behaviour. The better fix is to make the fixer pin leading and trailing punctuation in place and shape and reverse only what lies between.

Edge cases need a look. A mark inside a word must still take part in the reversal. Spaces between words must survive. The trailing limit of three has to hold, so "بب!!!!" gives "!!!\uFE90\uFE91!". Work is done line by line, so the punctuation check should apply per line, not to the whole string. The three FixArabic expectations become "\uFE90\uFE91!!", ".\uFE90\uFE91" and "!!!\uFE90\uFE91!". A direct ArabicFixer case, "!\u0628 \u0628.", should return "!\uFE8F \uFE8F." and so pin that edge marks stay put.